In the built level scenes, several holds can't be triggered by a player or a test. On mobile, holding the pause button for a second doesn't open the menu. A hold on an area never toggles the fps panel. The tutorial popup has no close button. The menu's debug holds also can't be reached from the screen. Tests should drive all of these through the scene, the way a finger would.

Today the level scene builder makes a PauseButton object with a PauseButton component and a fill image, and hands it to manager.pauseButton_Obj. Nothing routes pointer down or up into PauseButton.OnPointerDown and OnPointerUp, so a finger hold does nothing. The fps panel and its hold area don't exist in the scene at all. The menu test builds an "FPS" object by hand and calls GameManager.OnPointerHold directly. The tutorial popup has only its group, icon and text, and the test closes it with a "Submit" tap.

In the editor this wiring would be an EventTrigger, so I'll add a HoldArea helper that puts an EventTrigger on an object with PointerDown and PointerUp entries. I'll use it for the pause button, for a new "FpsArea" that calls manager.OnPointerHold and OnPointerUp, and for the menu debug areas. The fps panel becomes a real "FPS" panel with DisplayFPS and a label, assigned to manager.fpsGroup. The popup gets a "CloseButton" that calls popup.Hide. It carries a PlatformSpecificImage of type Cancel, so its sprite should come from TouchManager's close sprites. Tests should cover both sides of each threshold. Pause held 0.5 s must not open the menu, and 1.1 s must. FPS held 9 s must not show the panel, and 10 s must. Closing the popup must unlock touch so walking works again.